When equipment detaches, the pieces should scatter evenly in a cone around the main direction. Today the spread collapses toward one side, so detached objects fly off in a lopsided, predictable pattern. The scatter should look natural: uniform all the way around the main direction.

GetDetachSpeed picks a random angle from 0 to 360 degrees, converts it to radians, and passes it to Vector3.RotateTowards. That call turns orthogonalVectorToMainDirection toward mainDirectionVector, and it stops once it reaches the target. Any angle past roughly 90 degrees therefore just lands on the main direction. Smaller angles only sweep within the single plane the two vectors span. So the offset never covers the full circle around the axis, and many samples come out pointing straight along the main direction. The code comment even says "toward", which describes the bug.

What I actually want is a rotation of the orthogonal vector around the main direction. Quaternion.AngleAxis(randomAngle, mainDirectionVector) applied to it does exactly that. It takes degrees directly, so the radians conversion goes away. Because that vector is orthogonal, the result stays perpendicular to the axis and sweeps a full circle. It is still normalized and then scaled by a random radius up to detachDispersionRadius, as before.

The rest of the method presumably adds this offset to the main direction before scaling by speed; that part stays unchanged. A test should check that results for sampled angles stay perpendicular to mainDirectionVector and cover all quadrants around it.